The AdMob Android adapter and its helper scripts still refer to the banner placement and ad size values by their old upper-case names: BOTTOM_CENTER, BANNER_320x50, IAB_MRECT, IAB_BANNER, IAB_LEADERBOARD and SMART_BANNER. The AdMob enums now use new names, so these references no longer compile. Nothing can run until they do, including the ad tests. Every use should move to the current names, and the banner chosen for each format, including the screen-size choice in the Qualatra smart banner, should stay exactly as it is. Tests should check the same behaviour under the new names.

Today the adapter defaults `placement` to `AdMobAdPlacement.BOTTOM_CENTER`. In its banner creation it maps each `bannerFormat` value to an `AdMobAndroidAd` member: phone320x50 to BANNER_320x50, tablet300x250 to IAB_MRECT, tablet468x60 to IAB_BANNER, tablet728x90 to IAB_LEADERBOARD, and smartBanner to SMART_BANNER. The qualatraSmartBanner branch works out the diagonal in inches. If it is under 6.5 it uses the phone banner, otherwise the smart banner, and it also falls back to the smart banner in its outer else. The AdMob enums now use new names: BottomCenter for placement, and phone320x50, tablet300x250, tablet468x60, tablet728x90 and smartBanner for sizes. So every reference has to be renamed.

I'm doing a plain rename and not adding an alias or a mapping table. The new size names match our own `bannerFormat` names one to one, so the if-chain reads naturally. The code already suggests a cleaner option, a switch or a direct cast from `bannerFormat` to `AdMobAndroidAd`. I'd rather not rely on the two enums' ordinals lining up, and qualatraSmartBanner has no counterpart anyway. Behaviour must not change: same sizes for the same formats, same 6.5-inch threshold, same fallbacks, and `hideBanner(true)` is still called first.

Other places have to follow. `ChangeSettingsAndroid` has its own `placement` default using BOTTOM_CENTER, so it moves to BottomCenter. The ad tests compare `AdMobAndroid.banner` against BANNER_320x50, SMART_BANNER and IAB_LEADERBOARD, so they need the new names. Any other scene script or inspector-serialized value that uses these enums probably needs a look as well. Serialized enums are usually stored by integer, but that is worth checking.

The tests should pin down that the default phone setup yields phone320x50 and is not hidden. They should check that setting the display dpi to 160 (the 8.6-inch case) and calling `createBanner()` yields smartBanner. After loading level 1 the banner should be tablet728x90 and hidden. The publisher id should stay "pub-main", and no exceptions should be raised when loading the stage.